The splash screen code no longer compiles against the SDL bindings the project now uses: the video init flag and the hidden, borderless and utility window flags it names cannot be resolved. The splash must build again and keep opening the same hidden, borderless utility window.

Show calls SDL_Init with a bare SDL_INIT_VIDEO. It passes SDL_CreateWindow a bare OR of SDL_WINDOW_HIDDEN, SDL_WINDOW_BORDERLESS and SDL_WINDOW_UTILITY. These names probably came in through a static import of the binding class. The bindings now seem to put these flags inside the SDL_InitFlags and SDL_WindowFlags enums, under their full SDL names. The viewport device's fullscreen check is moving from SDL_WindowFlags.FULLSCREEN to SDL_WindowFlags.SDL_WINDOW_FULLSCREEN, which fits that picture. Bare names will not resolve through a static import of the class once they are enum members.

I could add a static import of the enum types, but that hides which enum a flag comes from. It also risks clashes between names. Instead I qualify each flag with its enum type. This is the same style the viewport code uses. OR on C# enum values still yields a single SDL_WindowFlags value, so the window flags stay the same. The error handling, the BMP loading and the centering logic do not change. Any other file that still uses the bare flag names needs a look. To test, build the project and check that the splash still opens hidden, borderless, centered and at native size.